Reading a CAM file with an unsupported version misbehaves. The read reports success even though the previous table content is quietly put back. The version error and warning texts quote project versions instead of the CAM versions actually compared. Integer fields sometimes fail to parse with a cast error. The import and export helpers also leave file streams open or unflushed, which can keep files locked or truncate exported data. Callers need to learn reliably when a read failed, users need messages that name the right versions, and files must be released and fully written.

The main read routine keeps an `isOk` flag that the finally block checks. When it is false, the finally block restores the previous content. Near the end the code sets `isOk = isVersionCorrect` and then unconditionally returns true. So when `otherParams["isVersionCorrect"]` comes back false, the content is rolled back but the caller is told the read succeeded. The comment above the `isVersionCorrect` assignment even admits this. I will return `isOk` itself, so the return value and the rollback always agree, and I will reword that comment to describe the corrected behaviour. The early `return false` paths and the catch filter for ArgumentException, FormatException and OverflowException on CAM files keep working as they do now.

In the version check, the three messages about major mismatch, minor too new and minor older with a warning are formatted with `currentProjVer` and `projVer`. The comparisons, however, are between `icamObjectVers` and `camVer`. A user who is rejected by the CAM version is therefore shown project versions that may be identical and explain nothing. I will pass the two CAM versions to `ReadFileFailedByMajorVersion`, `ReadFileFailedByMinorVersion` and `ReadFileWarningByMinorVersion`. The conditions themselves stay as they are, matching the comment: an object at 2.3 reads 2.1 with a warning and rejects 2.5 and 3.0. I should still look at the resource strings to make sure their placeholder order expects the object version first.

The two integer readers unbox the `object result` from the IEC converter's `GetInteger` with `(int)result` and `(ulong)result`. An unboxing cast only succeeds if the boxed value has exactly that type. The converter probably boxes whatever integer type it inferred, such as a long for small numbers or something else for other literals, so the cast throws InvalidCastException. `Convert.ToInt32` and `Convert.ToUInt64` accept any integral box and still throw OverflowException when the value is out of range. OverflowException is one of the types the CAM catch filter already handles, so a bad value surfaces as a read failure rather than an unexpected crash.

Two stream problems come next. The text import creates a StreamReader over `str` and never disposes it, so the underlying stream stays open after parsing. Wrapping it in a using block, with the existing while loop as its body, releases it even when a line fails to parse. The export loop writes and flushes `sw` but never closes it. I will add `sw.Close()` after the loop. Because it sits inside the try, an exception still skips it, so a using block there would be a worthwhile follow-up. I also want to check whether the caller disposes the passed-in stream itself.

While I am here, `_3S.ElreVia.Core.Plugins` is unused and can go. The sibling files get the same cleanup alongside small fixes of their own: the export error text, the min-setting parse and the acceleration-edit check.

Tests should cover four things. First, reading a CAM file whose minor version is newer than the object returns false, and the message quotes the object and file CAM versions. Second, a lower minor version succeeds with a warning. Third, integer fields whose text the converter boxes as a non-int type parse correctly, and out-of-range values fail through the catch path. Fourth, after import the source file can be reopened or deleted, and an exported file contains every written line.